The festival overlay still refers to festival seasons and warm-up phases by old names (winter, spring festival, fog-freezing) that no longer match what the season and phase types probably define now (Christmas, Chinese New Year, ambient decor). The overlay should use the current names so the project builds again, while keeping the same behaviour: when it activates, when snow appears, and when fog is drawn.

Today `FestivalOverlay` checks `FestivalWarmupPhase.FogFreezing` as the activation threshold in its season/phase update. It checks `FestivalSeason.Winter` in two places, once to spray snow clumps on a shake and once to decide `paintSnow`. It checks `FestivalSeason.SpringFestival` to turn on the fog pass in `_sim.Step`. The season and phase types were probably renamed to `Christmas`, `ChineseNewYear` and `AmbientDecor`, and nothing else here changes, so these references are stale. The fix is to point each check at the matching new member and update the comment on the activation check. I am not adding aliases or changing the logic.

The risky part is the threshold. The check is `phase < FestivalWarmupPhase.AmbientDecor`, which depends on enum order. I still need to confirm that `AmbientDecor` sits where `FogFreezing` did. If it does not, the overlay would start at a different phase. I also need to confirm that `Christmas` and `ChineseNewYear` are the same seasons that `Winter` and `SpringFestival` stood for, not new entries. A test should pin down four things. `None`, or any phase below `AmbientDecor`, stops the overlay and `IsActive` reads false. A Christmas shake spawns snow clumps. Christmas paints snow. Chinese New Year runs the fog pass and does not paint snow.